When something unexpected goes wrong in the background unpacking, for example the errors file is held open by another program, the unpack run never finishes properly. The status dialog never turns to its finished state, the logs stay open, and nothing records why unpacking stopped. Instead, such a failure should end the run as an error: record the reason in the logs, close them, and let the dialog finish.

Right now the worker thread is started straight on UnpackThread, and the completion timer on the UI thread waits for UnpackThreadCompleted. Any exception that escapes UnpackThread skips the code that sets the completion flags, closes logFile and errFile, and puts the status dialog into its error state. So the timer polls forever, and the dialog's Stop button probably never becomes Close. I'll start the thread on a small wrapper that calls UnpackThread and catches anything that escapes it. In the catch I bump ErrorCount, write the message to the console, and write "Unpacking stopped by an error" into each log that is still open before closing it and setting it to null. Each log gets its own try/catch, because the error may come from the log itself, as with a locked errors file, and one failing must not stop the other from being closed. Then I call StatusDlg.SetErrorState unless the user asked to stop, and in either case clear UnpackThreadRunning and set UnpackThreadCompleted, so the timer finishes as it would on a normal run. Wrapping the whole thread is simpler and more robust than guarding each step.

While here, the DEPLOY.DAT step should also check StopUnpackThread, so that a stop request doesn't fall through into more work. I'll also check the input and SNSRTIME handling elsewhere, so that failures don't leave files locked. The test runs an unpack while the errors file is locked exclusively. It waits for the dialog to show "Close", then asserts that HadErrors is true and that the log contains the stop message.